The RadioConnType members are named inconsistently. Wi-Fi is Wifi, and USB carries a model-specific name, XG100PUSB. Every place that registers, looks up or reports a Wi-Fi or USB radio should use one uniform naming so the code reads consistently. Connection behaviour must stay exactly as it is.

In GetRadioInfoAsync, a Wi-Fi radio is checked against the connection manager under RadioConnType.Wifi. If it isn't already registered, a WIFIConnection is built, stored under the client name, and ConnectionChanged is raised with Added and the same type. The USB member's name ties the enum to one radio model, and Wifi doesn't match the WIFI casing used by the connection class. The enum members are being renamed to WIFI and USB. This is a pure rename, so control flow, the registration order and the event arguments stay the same.

Because C# won't compile with a stale member name, every reference has to move together. That covers the WIFIConnection lookups and casts, the Removed and Refreshed events, the progress-update code in the file transfer routine, and the USB extraction paths that index _operations and call ExtractRadio. Any code that persists or compares the enum by its string name, such as logs, settings or ToString-based switches, still needs a look, because the rename would change those strings. A test should confirm that a newly discovered Wi-Fi radio is registered once under WIFI and raises a single Added event.